A stored profile's Hash does not reliably reflect its contents. Adding, removing or clearing commands, or changing the profile's Id, can leave an old hash in place. The way command hashes are combined also makes different profiles look alike. The hash should always match the current Id and command list, so that code comparing profiles by hash can tell real changes apart.

The Hash getter caches its result in m_hash and folds each command's Hash into it with &=. AND-ing 64-bit values only ever clears bits, so with more than a few commands the result drifts toward zero and distinct profiles collide. XOR keeps each command's contribution. It also does not depend on command order. I accept that, since identity here is about which commands are present. Duplicate commands cannot cancel each other out, because adding a command whose id is already present throws. The cache is also never reset. m_hash starts at 0, not INVALID_HASH, so the getter probably treats the default as an already computed value. Id is an auto-property, and AddCommand, RemoveCommand and ClearCommands change m_commands without touching the cache.

I initialise m_hash to INVALID_HASH so the first read computes it. I give Id a backing field m_id whose setter calls InvalidateHash. I also call InvalidateHash after each change to the command list. In RemoveCommand that happens only when a command was actually found. InvalidateHash probably resets m_hash to INVALID_HASH; I should confirm that. I should also check whether the getter seeds the hash from Id, and whether Name or the programmable section flags ought to invalidate it too. Tests should check three things: a fresh profile computes its hash on first access, the hash changes after each mutation, and profiles with different command sets get different hashes.